Several identifiers in the game code are misspelled. Examples are the upgrade damage field `Damge`, the magnet flag `IsUseMaget`, the `GetDamge` helpers and `MoveFirt`. Tests and gameplay code read awkwardly and are easy to get wrong. They should use correct English spellings, such as `Damage` on upgrade info, and behaviour should stay exactly the same.

The upgrade info type exposes its per-weapon damage as `Damge`. The bosses and the chopper read it through `GetDamge`, which returns the main weapon's value for `Up` bullets and the side weapon's value for `Left30`/`Right30` when that entry isn't null. Any other direction gives 0. The main menu tests assert on `Player.upgradeWeaponsInfo[...].Damge` for the loaded table values (10 and 100) and for the value after an upgrade and restart (14). This is a pure rename. A renamed member breaks every caller at compile time, so this file's assertions have to follow the field to `Damage`.

The risk is partial coverage. Every reader and object initializer of the field must move together: the game scene tests, `Boss`, `BossPlane`, `Chopper` and probably the data loading code. Serialized data or table columns keyed by the old name still need a look, because a data binding that matches by member name would silently stop filling the value. The existing tests already pin the values, so they should pass unchanged in meaning.